The table-of-contents loop in the Safari code builds each chapter and section line in variables named `s1` and `s`. The names say nothing about what they hold, which makes the loop harder to read and maintain. They should get names that say what each line is, with output unchanged.

The loop walks `xnodelist`. For each node it formats the "heading" and "title" values into a line ending in "\r\n", trims the leading whitespace and appends the line to `_toc`. For child nodes named "section" it builds a second line the same way. The only problem is readability. `s1` and `s` are throwaway names, and a reader has to trace the format call to see that one is the chapter line and the other the section line. I am renaming them to `chapterLine` and `sectionLine`. This is the same kind of cleanup that other plugins in the project are getting.

I am not merging the two into a helper. The format strings and the trimming stay exactly as they are, so the text of `_toc` does not change. That includes the case where the heading is empty and `TrimStart` removes the leading space. Each variable is local to its block, so nothing else in the file needs to change. A test comparing `_toc` before and after for a node list with sections should give identical strings.